The chest-open popup has three visible glitches. When a chest isn't matched, its shadow is parented to the wrong object. Gem rewards fly toward the coin icon instead of the gem icon. When cards are tapped through quickly, the previous card's shrink animation keeps running and fights the next card's animation, so cards flicker or end up at the wrong size. Gems should land on the gem counter, the shadow should always attach to a valid chest, and each card's animation should play cleanly without interference.

Three separate problems sit in this popup. First, after searching for the matching chest, the code parents `chestShadow` to `chestObjects[index]` unconditionally. When no chest matched (`chestFound` is false), `index` may not point at the right object, or it may be out of range. I'll fall back to the first chest object in that case so the shadow always has a valid parent. I should check how `index` is left after a failed search to be sure 0 is a sensible default. It probably is, since the first object is the default chest.

Second, the gem branch of the reward effect passes `coinsIcon.transform` as the target while counting up `gemsText`. It is a copy-paste slip, and it should use `gemsIcon.transform`.

Third, `IE_CardScale` is started with a bare `StartCoroutine`, so nothing keeps a handle to it. The card-advance path already stops `containerUpdateCoroutine` before the next card begins, so two coroutines never drive the same container. The scale coroutine has no such guard, so a fast tap leaves the old shrink running alongside the new card. I'll store it in a `cardScaleCoroutine` field and stop it in the same spot. That mirrors the existing pattern rather than adding a flag inside the coroutine. I should still check whether stopping mid-shrink leaves a card at a partial scale, and whether the next card's setup resets its scale. A test should advance cards rapidly and assert each card ends at the expected scale. It should also check that the gem reward flies to the gem icon, and that opening an unmatched chest produces no exception and a parented shadow.